This file no longer compiles. `GameEventTypes` is imported as if it were a namespace, so `EGameEvents` and the friend-request payload type don't resolve. The friend-invite badge notification code must build again and behave exactly as before.

Among its usings, the file has `using GameEventTypes;`. That form only accepts a namespace, and `GameEventTypes` is evidently a type, probably a class holding `EGameEvents` and payload classes such as `FriendRequest`. So the directive fails, and so does every lookup that depends on it, including `EGameEvents.Friend_ShowBadgeNoti`. I could fully qualify each use. Switching to `using static GameEventTypes;` is smaller and keeps the unqualified `EGameEvents` references working. The neighbouring files I'm fixing at the same time take the same approach.

A static import brings every nested type into scope. That makes a bare `FriendRequest` risky, because it can probably collide with a same-named type reachable through `ELNONEX.HTTPRequests` or another import. So I'll write the payload as `GameEventTypes.FriendRequest` to remove any ambiguity. The other usings in this file still need a check for similar clashes. A successful build is the main check. Beyond that, the badge event should still be sent with `show = true` and the formatted localized text 325 containing the inviter's name.